The My Search settings loader defines a blank search condition twice, once when an older stored sheet gets its fifth to eighth records added and once when nothing is stored and all eight records are created and saved. The two copies are each about fifty lines and must stay identical: same flags, same "all" list entries, every weekday, ten OR strings and eighteen exception strings. One copy carries comments the other lacks. This invites drift, so the blank condition should be defined once. Both paths must behave exactly as they do today, with each record still getting its own independent object.

Today the loader builds a blank AppSetMySearchSearchInfo inline in two loops. The first runs from FifthRecord to EighthRecord when a stored sheet is missing those records. Those additions are not saved and are applied again on each load. The second runs from FirstRecord to EighthRecord when nothing is stored, and its result is then saved through SaveValueToDBSyn. Both bodies set IsAndLogic to true and AndLogicString to empty. Both add ten empty OR strings and put a single ALL entry in ContentTypeList, TimeInfoList, BroadCastInfoList, RecordType2List, VideoTypeList and AudioTypeList. Both set RecordType to NoSet, fill DayOfWeek with values 1 through 7 and add eighteen empty exception strings. The only difference is that the upgrade copy has comments explaining the counts and the weekday loop.

The problem is the duplication. The counts ten and eighteen also have to match the padding that a stored record receives, probably in GetMySerachSettingValue. Keeping three places in step by hand is fragile. If someone changes one copy, a freshly created sheet and an upgraded sheet could start with different defaults, and the difference would be easy to miss.

I will move the construction into a private static method that returns a new blank condition, and call it from both loops. It needs no instance state, so static fits. I am deliberately not building one blank item and handing it to every record. The records are held in SearchRecord, and editing one record's lists would then change every other record too. Each call must produce a fresh object with fresh lists, and the helper's summary should say so. I also considered a copy or clone of a template. That needs a deep copy of nine lists and adds risk for no gain. A factory that simply constructs a new object each time is the plain answer.

I keep the null checks before six of the lists are created even though the object is brand new. I have not confirmed whether the AppSetMySearchSearchInfo constructor already creates some of these lists. Keeping the checks means the result is the same either way. If the constructor does create a list, the ALL entry is still added exactly once. I also carry over the existing comments, and I update the note about the counts to name the padding it must match rather than "the padding above", since the helper no longer sits next to that code.

Nothing outside the method body needs to change. Both call sites keep their loop bounds. Dictionary Add is still called once per record, so an upgrade that somehow meets an existing key would still throw as before. Only the no-value path saves, exactly as now. The padding code should still be checked against ten and eighteen, but it is left alone here.

A test should pin down the blank record's contents:
- IsAndLogic is true and AndLogicString is empty.
- There are exactly ten empty OR strings and eighteen empty exception strings.
- Each of the six list properties holds a single ALL entry.
- RecordType is NoSet.
- DayOfWeek holds the values 1 through 7 in order.

It should also check that the records created in one load are distinct instances with distinct lists, so changing one leaves the others unchanged. Finally, it should check that the upgrade path adds only the fifth to eighth records, and that the empty-store path creates all eight and saves them.